When a game achievements page is created fresh over an existing view model, for example after returning from a tombstone, it can show the "no achievements" message even though the achievements have not loaded yet. That message should appear only once content has actually loaded and turned out to be empty.

OnViewmodelBaseActivated currently replays two property changes, "ContentIsEmpty" and "CurrentState", through ViewModel_PropertyChanged so the new page catches up with what the view model already holds. The "ContentIsEmpty" replay runs whatever the state, and the achievements list is also empty before a load. So a page activated while loading, or before any load, probably gets told its content is empty and shows the no-achievements text too early.

I'll cast DataContext to GameAchievementsPageViewModel and replay "ContentIsEmpty" only when the cast works and CurrentState is ViewModelState.ValidContentState. The "CurrentState" replay stays unconditional, because the page still needs the state shown. I'm guarding at activation rather than changing how ContentIsEmpty is computed, since other code may rely on that property. I still need to check that the view model raises "ContentIsEmpty" again when it reaches the valid state, so an activation during loading doesn't leave the message missing for good. A test should activate a page over a view model in a loading state with an empty list and expect no empty text, then do the same in ValidContentState and expect the text to show.